The "don't move" warning and the network error alert suppress each other. If a network error dialog is showing, the warning never appears. If the warning is up, a network error alert can be skipped. Each kind of panel should appear on its own, while repeated calls to the warning still produce at most one warning panel at a time.

Right now AlertWarning checks AlertObj and returns early if it is non-null. It then stores the newly created DontMovePanel in that same AlertObj field. The comment says the network error panel uses the same field, so the two panels block each other. The coupling comes entirely from that one shared reference. What I want is a separate guard per panel type. So I'll add a private WarningObj field and have AlertWarning check it, assign it, and use it everywhere it now touches AlertObj. That covers the position from the screen point, the extra 100 local units on y, and the UiAlert description lookup. The placement math and the text from chineseWords index 8 stay exactly as they are. I'm not making the guard a broader "any panel exists" check, because that would keep the cross-blocking I'm trying to remove.

Edge case: the null check only resets if the warning panel gets destroyed. Unity's overloaded null comparison treats a destroyed GameObject as null, so once the panel closes, the next warning can appear. I should still check that nothing else in the class closes or nulls AlertObj expecting it to be the warning panel. A test should pin down three things. The warning appears while a network alert is open. A network alert still appears while the warning is open. Two back-to-back warnings create only one panel.